The doc comments on the getObjectSaveVersion and decomposeForSave callback plumbing in the AEC display-rep and style wrapper classes, including AECDbDispRepWallPlan100, are wrong. They say MaintReleaseVer and exchangeXData cross from native code by value, so whatever an override writes is lost. The delegate and director method signatures actually take both by ref. Anyone writing an override who trusts these comments will misjudge whether their assignment reaches the native caller. The comments should describe the by-ref behaviour, consistently across every affected class.

In AECDbDispRepWallPlan100, the delegate SwigDelegateAECDbDispRepWallPlan100_50 is declared with ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 also takes pMaintVer by ref and passes it by ref into getObjectSaveVersion. SwigDirectorMethoddecomposeForSave__SWIG_0 takes ref bool exchangeXData and forwards it by ref to decomposeForSave. Yet the summary on the delegate says MaintReleaseVer is passed by value. The summary on the director method says it receives pMaintVer by value, returns only the version number, and that a value the override assigns is not sent back to native code. The inline comment in decomposeForSave says only the returned handle goes back.

Those statements contradict the signatures. With ref at every managed hop, the override writes into the caller's storage, not a local copy. So the assignment reaches the native caller, probably through the ref delegate's marshalling. The executable code already matches that behaviour, so I am not touching any signature. Making the comments true by switching to by-value parameters would break the override contract that getObjectSaveVersion and decomposeForSave already expose with ref, and it would drop the write-back that callers probably depend on. The honest fix is to rewrite the prose.

The new wording for this class goes in three places. On the delegate it says "by ref" and notes that the override also receives it by ref. On the director method it says the method receives pMaintVer by ref, returns the version number, and that an assigned value is sent back. In decomposeForSave it says exchangeXData goes back along with the returned object's handle. The remark about the int version being cast to DwgVersion is still accurate and stays. The same false wording shows up in sibling wrappers such as AECDbDispRepZone, AECDbStairStyle, AECDbDispRepRoofPlan, AECDbDispRepStairXSection and AECDbDispRepRoofPlan50. Each phrases it a little differently, so I need to search for "by value" near MaintReleaseVer and exchangeXData and fix every instance to the same meaning.

Nothing functional changes here, so no test breaks. A worthwhile test would pin down the documented claim. It would override getObjectSaveVersion to assign a known MaintReleaseVer, and decomposeForSave to flip exchangeXData. It would then check that the native side observes both values after the director call.